Several of our Unity scripts spell things out more verbosely than they need to. The fade script repeats the fully qualified UnityEngine.UI.Text type everywhere, and other scripts have similar redundancies. Tidy these up so the code reads cleanly, without changing any behaviour.

The fade script has three places that name the UI text type in full as UnityEngine.UI.Text. These are the GetComponent call inside fading and the parameters of FadeTextToFullAlpha and FadeTextToZeroAlpha. The coroutines work. The long qualification is just noise, and it stands out next to the cleaner sibling scripts. I want plain Text in all three places. For that to compile, the file needs a using directive for UnityEngine.UI. I still need to check whether one is already at the top of the file. I also have to make sure no other imported namespace brings in its own Text type, because that would make the short name ambiguous and the build would fail.

The same cleanup belongs in the neighbouring scripts. In apoilers, gameObject.GetComponent<apoilers>().index is just this instance's own index field. After GameObject.Find, the extra .gameObject is redundant. In tire_color, colorable == true can simply be colorable. None of this should change what runs. What I need to confirm is that the project compiles and that the fade still takes the text's alpha from 1 down to 0 over the 3 seconds passed in.